When I send a chat question from the app, its answer can start streaming back before the app has recorded the question. The conversation then shows the reply ahead of what was asked, or attached to the wrong turn. The question should always be recorded before any of its answer can arrive. If the link is down, the question should not be recorded at all.

Today SendChatMessageAsync awaits SendCommandAsync("chat_message", …) and only then raises ChatMessageSent. Once socket.SendAsync completes, the backend may already be replying. The receive loop can then deliver ChatChunk or even ChatDone before the awaiting continuation runs ChatMessageSent. So whatever listens for ChatMessageSent to store the question can see the answer first. Simply moving the event before the send call would be wrong in the other direction: SendAsync throws InvalidOperationException when the socket is not open, and we would then have recorded a question that never left.

So I want the event raised inside SendAsync, after the open-state check and while _sendLock is held, just before socket.SendAsync. I add an optional callback parameter to SendAsync and have SendChatMessageAsync serialize the CommandMessage itself with the Json options and pass the invoke as that callback. That probably duplicates what SendCommandAsync does internally, which is worth checking. Other senders keep the default null and behave as before.

There is one edge left. If socket.SendAsync itself throws after the callback ran, the question is recorded but not delivered. I accept that: the link is broken and the caller sees the exception. Both doc comments need updating to say the event fires before the message goes out.

A test should pin down that ChatMessageSent is observed before the first ChatChunk for that question. It should also check that sending while disconnected raises no event. While touching tests, a couple of waits on readiness, interview_id sends and session events look racy and probably need tightening.